In the game-end bonus calculation, the local variables holding the parsed threshold table and each threshold's coin range have vague names, realData and _data. This makes the health-threshold lookup harder to follow and review. They should be renamed to say what they hold, with the bonus result unchanged.

The method resets bonus to Vector2.zero. It then checks that data has a non-null "data" entry and casts that entry to a string-to-object dictionary called realData. It walks the entries in dictionary order, and for the first key whose parsed integer health exceeds, it casts the value to a dictionary called _data and reads "min" and "max" from it with Convert.ToInt32. The existing comments already explain that the keys are health thresholds listed highest to lowest, and that the values are ranges fed to Random.Range. The variable names say none of that, so a reader has to rebuild the structure from the comments.

I'm renaming realData to thresholds and _data to coinRange, using "coin" although the Random.Range comment does not describe the range that way. I'm not touching the ContainsKey guards, the parsing or the ordering assumption, because this is a readability change only. Both variables are local, so nothing outside the method needs updating. Any test needs only to confirm that the bonus for a given health value is the same as before the rename.